Trying to save a copy of a Folio when there is nothing to copy throws an error that reads "cannot save a copy of a workspace that is not set up". That wording names the wrong thing and the wrong cause, which confuses anyone who sees or logs it. The message should say plainly that a Folio without data cannot be copied. Two nearby comments, on the timing formulas refresh and on when preset view orderings are applied, should also describe what the code really depends on, so later maintainers are not misled.

When `CanSaveCopyAsFolio` is false, the save-copy method throws an `InvalidOperationException` whose text blames a workspace that "is not set up". The guard is really about whether the Folio holds data to snapshot, since the method next reads a snapshot from `dataStore` and writes it out through `IFolioWriter`. I am changing the message to "cannot save a copy of a Folio that does not contain data". The guard, the exception type and the rest of the method stay as they are, so only the wording changes for callers. Anything that matches on the old text, such as a test or a UI mapping, probably needs a look.

In `ApplyTimingFormulasRefreshAsync` the comment says everything is read before moving to the UI context. The snapshot comes from `timingFormulasManager` when there is one, and the person timing formula IDs come from `dataStore`. Both are read before `await synchronizationContext`. I am rewording the comment to say the data is read from the manager first, so that no store call runs on the UI context.

In the preset merge, the comment claims orderings wait because columns and perspectives may not exist yet. I want it to name the real dependency: perspectives, which probably depend on both user view creation and alerting having been set. I should confirm that against the code between the two loops before settling the wording. A test worth having calls save-copy with `CanSaveCopyAsFolio` false and asserts the exception type and its new message.